The game no longer builds on the current XNA framework. It still uses APIs that were removed: direct device render-state settings, the TransparentWhite and TransparentBlack colours, sprite blend modes, a SoundEffect.Play that returns an instance, and a non-generic handler for the media player's song-changed event. It needs to compile and run on XNA 4.0 and behave as before: fades, sounds, music looping and particle blending. The egg hit test should also count only the visible shape of the collision mask. At present its transparent areas count as hits.

Today IssueOcclusionQuery drives the stencil test by setting fields on GraphicsDevice.RenderState. It turns colour writes off and enables stencil, then draws the eggcollision mask with StencilFunction Always and StencilPass Replace at reference 1. It then switches to Equal with Keep and draws whitebrush over cursorSelector inside the OcclusionQuery. Afterwards it resets stencil and colour writes by hand. Elsewhere, fades lerp toward or away from Color.TransparentWhite or TransparentBlack. The looping sounds are kept by assigning the result of SoundEffect.Play(). The music handler is attached with a plain EventHandler.

XNA 4.0 removes all of that. RenderState gives way to immutable state objects, and SpriteBatch.Begin applies them, so whatever I set on the device beforehand would be overwritten anyway. The two transparent colours merge into Color.Transparent, which is transparent black. Play() on a SoundEffect no longer hands back an instance, so I call CreateInstance and then Play on the result. ActiveSongChanged now expects EventHandler<EventArgs>. In the particle systems, SpriteBlendMode becomes BlendState, and their base class has to take a BlendState.

For the query I build the states once as fields rather than every frame. These are a BlendState with ColorWriteChannels None, plus two DepthStencilStates for the mask and probe passes, both with depth off. I pass them to the two Begin calls, and the manual reset goes away because each later Begin sets its own states. The old comment admits that transparent mask texels still write stencil. 4.0 has no alpha-test render state to fix that with, so I use an AlphaTestEffect with AlphaFunction Greater and ReferenceAlpha 0 for the mask pass only. SpriteBatch does not give a custom effect its projection, so the effect needs an orthographic projection over 0..1280 by 720..0 to match the back buffer size set in the constructor. I create it in LoadContent next to the query. OcclusionQuery needs the HiDef profile in 4.0, so I set GraphicsProfile.HiDef alongside the existing Depth24Stencil8 request.

Colour semantics change. TransparentWhite was white with zero alpha. Color.Transparent is zero in every channel, which suits 4.0's premultiplied-alpha blending. A lerp from Transparent to White therefore ramps in correctly, and lerping toward Transparent fades to nothing rather than to a grey fringe. That holds only if the textures are built premultiplied, which is probably the default but still needs a look in the content settings. For sounds, the separate instances keep the Stop calls on chainsaw_inst, flame_ints, laser_charge and laser_beam valid. The laser_shoot_sfx one-shot can stay as plain Play since nothing holds it. The guards on played and the *_played flags are untouched, so handlers and instances are still set up once.

Beyond this file, the Messages component swaps its transparent colour for Color.Transparent, and the flame, plasma and smoke systems assign BlendState.Additive or BlendState.AlphaBlend. Other files not covered here probably need similar API updates too.

A test should pin down the collision behaviour. With the cursor over a transparent part of eggcollision, collisionCount should read zero. Over an opaque part it should be non-zero, allowing for the one-frame lag the existing comment describes. Colour writes must also stay off during both passes, so nothing from the mask or probe appears on screen. Beyond that I would check that fades end fully invisible, that the chainsaw, flame and laser sounds stop when their sequences end, and that the opening song switches to the loop exactly once.